In the blood bank stock reports, SDP (single-donor platelet) bags are written into the PCV balance instead of an SDP balance, in both the stock-availability-by-group report and the untested-bag report. SDP stock should appear under SDP so that stock counts per component are correct.

In SqlConnectDatabase, BlStockAvail fills each component balance table from BlRcomp grouped by bagno. The SDP query, though, filters on comptype = 'SDP' and inserts into pcvbal with a pcv column. UntestBag has the same fault: its SDP insert from UntestedReg also lands in pcvbal. As a result, any SDP bag is counted as PCV and sdpbal is never filled. The fix is to point both SDP inserts at sdpbal with the sdp column, keeping their filters and grouping unchanged. The RDP and CRYO inserts next to them already follow this pattern.

The current blood bank test for these reports masks the bug. It expects pcvbal to hold bag 402 after UntestBag, and that bag is really an SDP. I'll add an A -ve SDP component (bag 104) before the filtered BlStockAvail call. The test should then pin down that sdpbal holds 104 and pcvbal stays empty, and that after UntestBag the SDP bag 402 sits in sdpbal while pcvbal has nothing.